The transfer page and the complaint page are hard to read because key variables have names that say nothing. The transaction being resent is called `id2` on the transfer page and `id` on the complaint page, though it is a whole transaction, not an identifier. A top stack layout is just `stack_`, and the contact dropdown template uses `template23` and `grid33`, where `grid33` is not even a grid. Please give these descriptive names so the code says what each one holds. Nothing the user sees or does should change.

On the transfer page, the constructor gets a `MesTransactionsAffichage` called `trans` and stores it in a field named `id2`. From then on `id2` is the transaction being resent: the permission and contacts logic reads `numerobeneficiare`, `montanttransaction` and `nombeneficiare` from it to prefill the beneficiary number, the amount shown as "FCFA", and the contact label when `renvoyer__` is "oui". Every reader has to work out again that `id2` is not an id but the whole transaction record. The complaint page has the same problem: its constructor parameter is `id`, so the code ends up reading `id.id` when it calls `backend.Reclamer`. That line alone shows the name is wrong.

The other names are just as vague. `stack_` is a centered StackLayout created early in the constructor and placed first in the page's children, ahead of `stack_lottie`. I'll call it `stack_logo`, since it probably holds the logo at the top of the page. I should check its children before I settle on that name. The autocomplete's item template is `template23`, and the view inside it is `grid33`, which is a vertical StackLayout holding the contact name label. I'll call these `template_contact` and `stack_contact` so the name gives the right type and purpose.

This is a rename only, with no change in behavior. I am keeping the field rather than replacing it with something like a property or a view model. The page is code-only Xamarin.Forms and sets its controls directly, and restructuring it would be a separate, riskier job. I'm also keeping `renvoyer__` and `type_` as they are. The null checks and the ternaries that build `nom_contact_select.Text` stay the same except for the name they read.

Every use of the field has to move together. I need to cover the assignment in the constructor, the several `if (... != null)` guards in the granted, denied and request branches, the final block that overwrites the number and amount after the permission request, and each ternary that reads `nombeneficiare`. `stack_` is used in the field declaration, where it is created, and in the children list. `template23` and `grid33` are local to the template setup, so they are easy to rename. On the complaint page, renaming the parameter to `transaction` touches the `Reclamer` call, the `data` string built from `libelle`, `numerofacture`, `numerobeneficiare` and `montanttransaction`, and the `statut == "1"` check. The pages should be created with a `MesTransactionsAffichage` argument, so callers probably need no change for a parameter rename, but I'll grep for named arguments just in case.

One thing to watch is that the new field name `transaction` does not collide with a local variable, lambda parameter or other member on the transfer page. If it did, C# would either fail to compile or silently shadow the field inside that scope. I'll search the file for any existing `transaction` identifier before renaming. The word "transaction" also appears inside member names like `montanttransaction`, but as a substring that doesn't matter.

Since behavior must not change, the main check is that the project builds and that the pages still work. The things a test should pin down are these. Resending a transaction still prefills the number and the amount, shown in black, whether contacts permission is granted or denied. A new transfer with no transaction keeps the empty number and the placeholder text. Sending a complaint still passes the transaction's `id` and shows the same details and status text.